The page method BindXMlDataToList can be called with no signed-in user, and it returns any failure as its ordinary string result. The client then cannot tell an error from real data. It should refuse callers who are not signed in and report failures as errors.

BindXMlDataToList is a static WebMethod with no session enabled, so it cannot read HttpContext.Current.Session. It builds a DataSet and returns it serialized as JSON. In its catch block it returns ex.Message as the string result, so the caller receives plain text in the same slot where it expects JSON. The same pattern exists in the sibling page methods (GetUserList, ManageUserReg, GetUserList1, and the other BindXMlDataToList and ExportFTPPDFGenerate), and I am changing those in the same way.

I will set EnableSession = true on the attribute and throw "Please sign in." when Session["UserId"] is null. In the catch I will rethrow as a new Exception carrying the message instead of returning it. A thrown exception reaches the client as a failed call, probably through the AJAX error callback, so the client-side success handlers and error handling in the script still need a look. The file needs System.Web for HttpContext, and I should confirm its using directives include it. A test should check two things: a call with no UserId fails with "Please sign in.", and a data-layer failure comes back as an error, not as a string that parses as the success result.